The remote configuration client spells "success" several different ways when it checks API responses and builds requests. Some places compare against Ok, others against Success, NoError or OK, and failures are marked as UNKNOWN or ErrorReadingFile even when no file is involved. This makes the OPC UA screens and the feature helpers hard to read and easy to get wrong. A check written against the wrong name could treat a good response as a failure. We want one success value and one generic error value used everywhere, with behaviour otherwise unchanged.

In this file, BManageCerts_Click opens the certificate management dialog only when the store list comes back with ErrorCode.Ok. AppCertificate_RegenerateCertificate sends an ApiRequestData built with ErrorCode.Ok and updates ServerCertificateDialog only when the reply's Code equals Ok. The application-certificate upload works the same way: it wraps the Base64 PFX in an OpcUaCertificateResponse with Ok and checks the result against Ok. The session killer and the certificate manager test for success under Success, and the connection test under Ok. The feature helpers build fallback errors with UNKNOWN. The root cause is the ErrorCode enum itself, which probably carries several aliases for the same outcome.

I want success to be ErrorCode.None and generic failure to be ErrorCode.Error, used consistently. None matches the flag-style convention: LogFacilities and LogSeverities also gain a None = 0 member. Keeping the aliases as obsolete members would avoid touching every caller, but it would leave the ambiguity in place. So I am replacing each use directly.

The risk is that the numeric value of the new success member must match whatever the hub sends back. Otherwise every `Code == ErrorCode.None` check silently fails, and dialogs like the store manager simply never open, because that path only logs an error. I still need to check the enum definition and how responses are deserialized.

The comment in BManageCerts_Click should name the new value. Every other caller of the removed names must be updated too, or the build breaks.

A test should pin down a few behaviours:
- A store response with the success code opens the dialog, and any other code does not.
- The regenerate path leaves ServerCertificateDialog untouched on failure.
- Requests are serialized with the expected success value.